The configuration API handler has no way to read the user preference stash the back end keeps for a signed-in user. Callers such as organization lookup therefore cannot ask for a single preference, for example the organization key. We want a way to fetch the stash and to read one key's value from it. A refused request must be told apart from a key that holds no value.

Today the configuration API interface only offers feature-flag reads, such as GetBoolFeatureFlagsAsync and GetAllFeatureFlags, the latter as a default body over GetFeatureFlagsAsync. There is no call for the user preference stash. The organization interface now wants the firm named by the stash's organization key, through IConfigurationApiHandler.FeatureFlagStashKeyValueRetrivalAsync, so the interface needs that member. I am following the existing pattern of default interface bodies. Implementers then get it for free, and I don't have to touch every handler. One default method GETs "udb/configuration/user-preference-stash" on UdbEnvironment.SessionClient and deserializes a Dictionary<string, string> with Newtonsoft. It returns null on a non-success status.

The key lookup wraps that result in a StandardApiResponse<string>. Success is false only when the stash came back null. Data is the key's value, or null when the key is absent. A caller can then treat "refused" and "no value" differently, while the organization caller treats both as an empty list. The response should be disposed. A success body of "null" would also come back as a null stash and read as refused. A test should pin down three cases: success with the key present, success without it, and a failing status giving Success false.